Rebooting hosts from the Actions menu runs the WMI reboot on a background thread, and that thread reads and writes the host grid directly. It should touch the grid only on the grid's own thread, so the UI stays consistent and doesn't hit cross-thread errors. A test should guard this.

The Actions menu starts rebootWMIClick on a pool thread. Right now that method checks dataGridView1.SelectedRows and HiddenHosts directly on that thread. It also collects the selected row indexes there and, for each visible row, calls pingSingleRow and reads the host, username, password and domain cells. All of that is cross-thread access to a WinForms control. The fix is to wrap each grid read and write in dataGridView1.Invoke: the selection check returns a bool through a Func, and the index collection and per-row work go through genericClickDelegate. The MessageBox confirmation and any waits stay on the pool thread so the UI doesn't block. I'm not switching the whole action to BeginInvoke on the UI thread, because the long WMI calls would freeze the form.

The test should start the action the way the menu does. It hooks CellValueChanged on the grid and records whether InvokeRequired was ever true during a write. It answers the confirmation with OK, calls rebootWMIClick, and waits for RebootMessagesColumn to start with "Reboot initiated successfully - ". Then it asserts that no write happened off-thread.